The favorites list on the website decides how much of the cue, sound, timeline and preset lists a user gets from whether they hold the favorite-setting permission. Every other listing limits items by whether the user may see admin-only items. So a user can see admin-only items in favorites that they cannot see elsewhere, or lose items they can normally see. Favorites should follow the same visibility rule as the other listings, so the same user sees the same items everywhere.

In WebsiteController, the favorites action calls ListCues, ListSounds, ListTimelines and ListPresets on storageManager. Each call gets a boolean that is true when the authenticated user lacks UserPermissions.FavoriteSetting. The result is filtered to Favorite items and mapped with Transform.FavoriteToWeb. ListSchedules takes no argument. That flag changes what storage returns, so it is really a visibility control. Tying it to FavoriteSetting mixes up "may mark favorites" with "may see restricted items".

The permission checks elsewhere in the controllers are being aligned. The ambient preset listing now derives the same ListPresets flag from AccessOnlyAdminItems. The sound listing's offline-items rule also moves to AccessOnlyAdminItems. So the consistent fix is to pass !HasPermission(AccessOnlyAdminItems) to all four list calls here too. I considered requiring both permissions, but that would keep favorites behaving unlike every other listing. Visibility and the right to set favorites are separate questions, so I keep them apart. Schedules stay as they are. The comment above the calls still names the favorite-setting permission and will be misleading after this, so it needs a look.

The behavioural edges are the two mixed permission sets. A user with FavoriteSetting but without AccessOnlyAdminItems used to get the unrestricted lists and will now get the limited ones. A user with the opposite combination gains the fuller lists. Tests should cover both combinations, plus one for each of the four item types, and check that favorites returns the same items as the matching regular listing for the same user.